Our overlay style exposes the muted text colour under the bare name `Dim`. Next to things like the lap row's `Dim` flag, which marks a dimmed row, it reads like a yes/no setting rather than a colour. Please give it a name that plainly says it is a colour, everywhere it is used, with no visible change to any widget.

The painters (weather, fuel panel, lap table, the pedal and speed overlay) pass `col.Dim`, `style.Dim`, `p.Dim` or `plate.Dim` as the colour for secondary text: captions, units, "missing" placeholders and the truncated weather name. In the lap table the same line reads `row.Dim ? DimAlpha : 1f` and then `ScaleAlpha(style.Dim, alpha)`. `row.Dim` is a flag and `style.Dim` is a colour, and the shared name hides that. I'll rename the style member to `DimColor` and leave the row flag alone. I'm not adding an alias beside the old name, because two names for one colour would just bring the confusion back.

The style type's definition has to change too, and every reader of the old member must follow. Other painters besides these four probably read it as well, so I'll let the compiler find any I miss. Only the name changes: every call keeps its arguments, position, shadow and font, and dimmed lap rows still scale the colour by `DimAlpha`. A rendering check should confirm that dim captions and placeholders come out in the same colour as before.